In the domain-building code, the farm domain's key is held in a variable named as if it were the grower's key. That makes it easy to mix up with the grower domain nearby. The variable's name should say that it holds the farm key. Behaviour must stay exactly the same.

The method first looks up or creates the "256:Grower" domain in gr. It then builds the farm key from "128:" plus farmName, but stores it in grKey. That key is used to look up fm and, if fm is missing, to add it as an fdtFarm domain under gr.Key. After that it builds fdKey for the field. Because of the misleading name, anyone reading the code could think the farm is registered under the grower key. The fix is to rename grKey to fmKey, which matches the fm and fdKey naming around it. The string, the lookup and the AddDomain call stay the same.

This is only a rename, in the same spirit as the other clear-name cleanups in this batch, so there are no edge cases to handle. I still need to check that grKey is not used again later in this method. Any later use would have to be renamed too, or the code will not compile. A test should confirm that the farm domain still gets key "128:" + farmName with gr as its parent, and that a second call reuses the existing domain instead of adding a new one.